The import executor and several neighbouring executors are full of casts that do nothing. Interfaces that already derive from IObject are cast to IObject again, an already-typed room is cast with `as` to the same type, lambdas handed to the WPF dispatcher are wrapped in an explicit Action cast, and EvacuationPath is cast with `as` before Clear is called. This noise makes the code harder to read and hides the few casts that matter. The casts should go, and the code should behave exactly as it does now, including cancellation during import and the clearing of people and their evacuation paths.

Throughout the import routine, the code keeps the UI responsive by pumping the dispatcher with an empty Background-priority Invoke after each query. That is how a Cancel press reaches _IsOperationCanceled while the import runs on the UI thread. Every one of these calls wraps the empty lambda in an explicit (Action) cast. Elsewhere in the same file, previous people results are removed with people.ConvertAll<IObject>, where each element is cast to IObject. At the end, each IPFPeople has (item.EvacuationPath as List<Object>).Clear() called on it. The other executors follow the same pattern. Managers fetched with getChildCast are followed by "as IObject". Scenario, room, mesh, fireLoading, detector and door objects are cast to IObject before getName or getProperties is called, or before they are passed on. The report chart is cast to IChart to set ChartId and to IObject to read children, and the point is cast to IObject before LockObject_IsChangeNotificationEnabled is called.

None of these casts seems to carry meaning. They are upcasts to a base interface, or casts to a type the expression already has. An implicit conversion does the same job. For nullable results like getChildCast, "as IObject" on null and a plain implicit conversion both give null, so the null checks that follow behave as before. That holds only if each interface really derives from IObject, IChart and so on, and if reportChart and point are declared with the types being cast to. The compiler checks this, so any wrong assumption shows up as a build error, not as a change in behaviour.

Two spots need more care. The first is EvacuationPath. With `as List<Object>`, a value of some other runtime type turns into null and throws on Clear. Calling Clear directly on the declared type avoids that. I need to confirm that the property's declared type has a Clear method and is the same list, so the call clears the same object. The second is the dispatcher calls. Without the (Action) wrapper, the lambda has to bind to the Invoke(DispatcherPriority, Delegate) overload. That probably depends on the compiler's language version giving the lambda a natural delegate type, so I need to check the project's LangVersion before relying on it. If it does not bind, the cast has to stay. I am keeping the ConvertAll lambda shape as it is and only dropping the cast inside it. Rewriting it as a Cast<IObject>() call would be a bigger change than this cleanup needs.

I am leaving real downcasts alone. The cast of currentObject to CGroupObject, the `is` checks, and the ChartId save-and-restore around the group recursion all stay. Only the redundant conversions go. The other executor files touched by the same pattern get the same treatment, so the style is consistent across the namespace.

Since this should be a pure refactor, the main check is that everything compiles with no new overload ambiguity. After that, an import run should still respond to Cancel between scenarios, remove earlier IPFPeople results, and leave each person's EvacuationPath empty. Report generation should still find the chart managers, fill the room and fire-loading tables, and keep ChartId for grouped chart sources.